The response handlers call methods on DadosAcaoServico that have unreadable glyph names, such as the one that returns the table-config object and the one that records an error message. Reviewers cannot tell what these calls do. The accessors should get descriptive Portuguese names, and behavior must stay exactly the same.

In this handler, the status mapping casts the document returned by 꽷() to DadosAcaoServico. It then reaches the table-config object through 꾅() and reads EnvioAssincrono() to decide whether a 429 counts as a rate limit. On BadRequest it passes a message to 꽫() and returns Error. Elsewhere in the project, the object that 꾅() returns exposes Tabela() and NomeTabela(), so naming the accessor Tabela() fits its meaning. 꽫 stores an error text, so DefinirErro says what it does.

I am renaming the methods themselves rather than wrapping them in aliases, so only one name exists for each. That means every caller across the project has to switch at the same moment. The sibling handlers, the sender, the versioning code and the integration-key code all need updating, along with the other renames: CodigoAcao, CodigoEmpresa and DefinirFiltro. The null-conditional chain with its ?? false fallback has to stay exactly as it is. A test should confirm that a 429 still maps as a rate limit only when EnvioAssincrono is true, and that a BadRequest still records the error text and returns Error.